In the image data manager, every method that builds a new image data entry stores the freshly created GameObject in a local called `obj`. The same vague name turns up across the codebase for unrelated things. Inside a MonoBehaviour this makes it hard to see which object is the new child holding the `GUIHierarchyImageData` component and which is the manager's own `gameObject` or `transform`. The locals should have descriptive names that say what they hold. Behaviour must stay exactly the same: same object names, same parenting, same component setup.

Four methods in `GUIHierarchyImageDataManager` follow the same steps. They are the texture-based `AddImageData`, `CreateImageData`, the sprite-based builder keyed by `id`, and the single-argument `AddImageData(string id)`. Each one creates a `new GameObject` with the given name or id, parents it under the manager's `transform`, and adds a `GUIHierarchyImageData` component. The string overload also zeroes the local position before adding the component. In all four the new object lives in a local named `obj`. Next to the component variable `imageData` and the field `this.imageData`, that name says nothing about what the object is. It also reads loosely beside the inherited `transform` that the code uses in the same statements.

I'm renaming `obj` to `imageDataGameObject` in every one of these methods, so the reader sees it is the GameObject that carries the image data component. I'm not switching to a name like `gameObject`. That would hide the inherited `Component.gameObject` property and make `transform` look ambiguous, which is exactly the confusion I want to remove. A rename alone is enough here. Pulling the repeated create-parent-add steps into a helper could come later, but it would change the call structure, and this pass should carry no behaviour risk.

The rename has to stay purely local. Each `obj` is declared with `var` inside its own method body, so nothing outside those methods can refer to it. I still need to catch every use in each method, such as the `localPosition` assignment in the string overload, so nothing is left pointing at the old name. Nothing else in these methods changes: object naming from `imageDataObjName` or `id`, the `id` assignment, the `ltr` struct setup, `SetManager(manager)`, and the `Concat` append to `this.imageData` in the string overload all stay as they are. Similar vague locals in other classes are getting the same treatment separately, each named for its own purpose.

Since nothing observable changes, the check is that the project compiles. An existing or simple play-mode test should also still show that each builder returns a component whose GameObject is named as requested and parented under the manager. For `AddImageData(string id)`, the test should also confirm the local position is zero and that the new entry is appended to the `imageData` array.